The shape style view model cannot be built from the host's editable shape style, because its model handle has no way to take a native model and no way to free its native record. Add construction from the native model and a single release on dispose or finalization, matching the other interop handles.

Today ShapeStyleModelHandle only stores a pointer to a ShapeStyleNativeModel block and reads the interface pointer from its first slot. Nothing creates that block from an IEditableShapeStyle, and nothing deletes it. The new EditableValueViewModelBase constructor is handed an IEditableShapeStyle pointer, so this handle must be able to wrap one too. I follow the pattern used for ParametricModelHandle, TrapezoidalModelHandle and the category handle. The constructor casts the model to IObservableModelProxy and allocates the record with NativeMethods.NewModelRecord. NewObserverRecord is the wrong choice: that call is for observer records, and this block holds the model itself.

Dispose and finalize both run through ReleaseOnDispose. It calls DeleteRecord and then sets pPtr to null, so a later call does nothing, assuming DeleteRecord accepts null. I still need to check that. A test should dispose the handle twice, then let the finalizer run, and expect the record to be deleted exactly once. It should also check that GetNativeModel returns the pointer the handle was given.